The scripts still depend on Boo and UnityScript runtime namespaces, and their loops are written in a clumsy, untyped enumerator style. Newer Unity versions no longer ship those libraries. The C# should compile against plain Unity and .NET alone and read like normal idiomatic C#, with the same gameplay behaviour, including the ball-to-target hit detection.

In BallAction, the file imports Boo.Lang and UnityScript.Lang, but nothing in FixedUpdate needs them. FixedUpdate declares `hits` and `hit` up front with null and default placeholders. It calls SweepTestAll along the normalized velocity over the distance one physics step would cover, plus 10%. It then walks the array through a non-generic IEnumerator, casting Current back to RaycastHit on each pass. That boxing and cast is just noise. A typed foreach over the RaycastHit array visits the same elements in the same order with no cast, and I can declare `hits` where it is assigned.

I keep the null check on `hits`, the sweep distance and the "GameTarget" tag comparison exactly as they are, so the call to TargetAction.BallHit behaves the same. Other scripts need the same cleanup. TargetAction and TextureAltMaster drop the RuntimeServices.Coerce loops for typed foreach. ScreenCapture swaps RuntimeServices.op_Addition for plain string concatenation. Several files also carry an unused UnityEngine.SceneManagement import that can go. A useful test is that a fast ball aimed at a target still gets BallHit called before it passes through the target.